The fever gauge logic in DralaVanPaz hard-codes the number 5 as the fever threshold in several places: capping the count, clamping it, and checking when fever starts. The threshold should be set in a single place, so that tuning it cannot leave the checks out of step with each other.

In this file, SetFeverCount caps feverCount at 5 with Mathf.Min. SetFeverCountCoroutine clamps the target between 0 and 5. The gauge loop calls StartFever once feverCount reaches 5 or more. Other partial-class files repeat the same literal: the fever background check, the gauge-result check, and the first-fever path that calls SetFeverCount(5). If someone changes only some of these, the cap and the trigger disagree, and fever could never start, or could start early. I'll switch every one of them to a shared constant, CONST_START_FEVER_COUNT.

The same literal 5 also means other things in these files: the spark animal count and the back-line limit. The panel minimum of 3 is also a bare number. Those need their own constants, not the fever one, so each value can be tuned on its own. A test should set the constant's value and check three things: the count never goes past it, the clamp lower bound stays 0, and StartFever fires exactly when the count reaches it.